Exported icons in non-SVG formats such as PNG come out corrupted. The converter's captured output is "cleaned" by collapsing every CR LF byte pair into a single LF. That step guards against text-mode line-ending translation, but binary image data legitimately contains those two bytes. In PNG they appear in the file signature itself, so the export path can damage every PNG. Exported files should be byte-for-byte what the bundled rsvg-convert produces for the requested format and size, so they open correctly in other tools. SVG export must keep working as it does now.

Today `RunProcess` starts the bundled rsvg-convert with `-w`/`-h`, `-f` and the quoted temp SVG path, and redirects standard output. When the exit code is 0 it returns the captured stream's bytes. `ConvertFromSvg` then returns null if nothing came back, and otherwise runs `Replace(d, {13, 10}, {10})` over the whole buffer. That replacement is the bug. It exists to undo a CR inserted before each LF when output passes through a text-mode channel. It cannot tell an inserted CR from a real 0x0D 0x0A in the image data, and PNG's signature alone contains that pair. Undoing a translation after the fact is ambiguous by nature, so no tweak to the byte replacement can be correct.

The clean fix is to keep the image bytes off stdout entirely. rsvg-convert accepts `-o` with an output file, and it then writes that file itself. I'll pass `-o` with the temp file's path plus "." plus the output format, placed before the input path. On exit code 0, I'll read that file with `File.ReadAllBytes` instead of taking the stream's contents. `ConvertFromSvg` then drops the CR LF replacement and returns the data as is, keeping only its null check. I prefer this to fiddling with stream modes because the translation may happen in the converter's own C runtime, which I can't control from the calling side. I'll leave the stdout redirection and the stream handling in place so the existing logging and exit-code flow are untouched. I'll also rewrite the header comment and the doc comments on both methods, since they currently describe the CR LF reduction and the old argument string.

Edge cases: the output name is built from `outputFormat`, so it matches the `-f` value, e.g. ".png" for png. If the process exits 0 but somehow writes no file, `ReadAllBytes` will throw rather than return null. I need to check whether the surrounding code catches that. The SVG path never calls the converter, so it is unaffected. `Replace` may no longer have any callers; I should check whether anything else uses it before deciding whether to keep it. I also need to check how the temp SVG file is cleaned up, and whether the new output file sits beside it.

A test should pin down the argument string for width 32, height 32 and png: `-w 32 -h 32 -f png -o` with the quoted path plus ".png", then the quoted temp path. It should also export a PNG and assert that the first eight bytes are the full PNG signature, including the 0x0D 0x0A pair. Ideally it compares the whole result to a file rsvg-convert writes directly. Another check should confirm that a non-zero exit still yields null.